The HospitalizationDataSet partial class is spread over several files, and each part repeats the same class-level attributes. The compiler rejects the duplicates, so the project does not build. It should compile again, and the dataset should behave as before.

This partial declaration of HospitalizationDataSet carries the full generated set of class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot, HelpKeyword and GeneratedCode. The other partial files of the same class repeat that block. Attributes on partial declarations are merged, and none of these allow multiples, so the compiler reports duplicate attributes. A nested row class in another part has the same problem with GeneratedCode.

I am removing the block from this partial rather than renaming or reshuffling anything, because the class body and its nested types do not depend on where the attributes sit. The nested table class here keeps its own Serializable and XmlSchemaProvider attributes. Those belong to a different type, so they stay. I still need to confirm that exactly one partial of HospitalizationDataSet keeps Serializable, XmlSchemaProvider and XmlRoot. If none does, binary and XML serialization and the schema hook would quietly change. A test should check that the project builds and that the dataset still serializes and exposes its schema as before.